Tests that host a controller on the simulator can only change settings after the host is built. By then the controller has already received its settings, so port, motor positions and optics targets set afterwards may go unseen. Tests need these settings in place before the controller reads them, like a configuration loaded from disk.

Right now the SimulatorHost constructor builds the container and creates Settings through Service<IConfigurationService>. It then goes straight on to register the run-time calculator and resolve the event aggregator and the locator. Callers such as DeviceHost write INSTRUMENT_PORT, the motor and optics values and SampleTrayTemperature onto Host.Settings only after construction returns. Later steps in the constructor probably hand settings to the controller, so those late writes can miss it.

Instead of adding a separate settings overload or a pre-populated configuration class, I'll add an optional Action<IConfigurationService> parameter. I'll call it immediately after Settings is created and before anything else is composed. It defaults to null, so existing callers are unaffected. DeviceHost then passes a delegate that sets the port, tray target and suffixed calibration values. Tests that load a cartridge and measure a tick should pin down that the controller connects on that port and honours those values.